The equipment upgrade screen still works with the old recipe and accessory data types. The rest of the UI has moved to the recipe and accessory records that the stage manager's tables now provide: the recipe combine screen, the recipe popup, the market slots and the league reward slots. Because this screen uses different types, it no longer lines up with the data those tables hand back. I want the upgrade screen to read its recipe list and its accessory results from the same records as everything else. Its behaviour should stay exactly as it is: the selected recipe, the material highlighting, the drop lists and the upgrade flow.

Today `EquipUpgradeController` keeps `recipe_list` as a list of `Recipe`. It indexes that list with `selected_idx` in four places: `setUpgradeItem`, `setMaterialDropList`, `UpgradeEquip` and `showItemInvenAlert`. From the selected recipe it reads `RECIPE_TYPE`, `RESULT_IDX` and the two sources `RECIPE_SRC1`/`RECIPE_SRC2` with their `SRC_TYPE` and `SRC_IDX`. When the result type is "ACCESSORY", it fetches the result through `getMasterAccessory`, which returns an `Accessory`. Meanwhile the table lookups (`getRecipe`, `getAcc`) now return `A.RecipeInfo` and `A.BMB`, and the neighbouring controllers were switched to those types. This screen is the last one still holding the old types, so it has to follow.

I'll retype the list and every local that takes a recipe from it to `A.RecipeInfo`. I'll also fetch the accessory result as an `A.BMB` through the manager's accessory lookup, `getAccessoryDB`. The type name `A.BMB` is unclear, but it is what the rest of the code already uses for an accessory row. One alternative is to keep `Recipe` and convert the records at the boundary. That would leave two parallel types for the same data, and every new screen would have to pick one. Moving to the shared type is cleaner. It works because `RecipeCombineController` already reads `RECIPE_TYPE`, `RESULT_IDX` and `RECIPE_IDX` on `A.RecipeInfo`, so the member names carry over. I still need to confirm that `RECIPE_SRC1`/`RECIPE_SRC2` expose `SRC_TYPE` and `SRC_IDX` with the same types on the new record.

There are knock-on spots to check. Whatever fills `recipe_list` must now produce a list of `A.RecipeInfo`. `Material1Controller.setMaterial` and `Material2Controller.setMaterial` take the source objects, so their parameter types probably need to match. Any later use of `result_acc` in the accessory branch relies on fields such as `ICO_1` and `NAME`, which `A.BMB` already provides elsewhere. The null checks on `RECIPE_SRC1`/`RECIPE_SRC2` stay as they are. The comparison against `user_acc.ACCESSORY_IDX` is also untouched, so its behaviour is unchanged.

A test should select an accessory upgrade recipe and confirm several things:
- the result's icon and name come from the accessory table;
- a material is highlighted only when its source is an accessory whose index matches the owned accessory;
- the drop list opens for the right source type and index for material 1 and material 2;
- `UpgradeEquip` works on the same selected recipe.

The same checks should run for an item recipe, to make sure the non-accessory path is unaffected.